Phone-number and Apple sign-in are being retired from the client, along with the stored-session (device id) shortcut helpers. The credential builder should no longer produce phone or Apple login messages. The network manager should stop listening for session-end signals to report refused sign-ons. The aim is a smaller sign-in surface with fewer login flows to keep working.

Today LoginCredentials has two factory helpers. Session fills in LoginDeviceId with a user id and uses the session token as the access token. Phone fills in LoginPhoneNumber, keeping the number in Username. The serializer's switch builds LoginPassword, LoginDeviceId, LoginPhoneNumber and LoginApple tables and throws NotSupportedException for anything else. I am dropping the phone and Apple arms, so those types now reach the throw. I am keeping the two factories so callers still compile, but each now returns default(LoginCredentials) and no longer sets any login type or fields. Any caller that relies on them needs a look, because the empty struct's login type is just the enum's zero value. The password and device-id arms stay as they are.

NetworkManager's constructor subscribes to SessionEnd and forwards a non-null exception to OnSessionFailedToConnect. I am removing that subscription and the Highrise.Signals import. Whatever still needs failure reporting probably has to invoke the callback another way. A test should check that password and device-id serialization are unchanged, and that phone and Apple types now throw NotSupportedException.